Typing something that is not a number into a numeric settings field (light angle, position, rotation or scale) makes the handler throw instead of responding. Users should see a "数値の取得に失敗しました" dialog, and the current value should stay as it was.

Today the handlers in Config and AddItemConfig read the text with int.Parse or float.Parse. Input such as "abc", an empty field, or "12.5" in a field parsed as int therefore raises a FormatException from the UI callback. The user gets no feedback. I'll switch each handler to TryParse and return early on failure, so no transform or stored value such as shineAngle is touched. Several handlers write through out into a local Vector3 copy, which TryParse zeroes on failure. That copy is harmless because we return before assigning it back. Clamping or falling back to zero would silently move objects, so a dialog is the better response. It goes in one shared error routine on Config that both classes call, which keeps the message text in one place.

The tests need to pin down three things. First, the exact dialog text. Second, that a bad value leaves the previous state in place: shineAngle.x stays 20, and the parent rotation and position keep the values set earlier in the test. Third, that the int-only angle fields reject decimals. After dismissing the dialog with OKButton, an empty position field should show the dialog again.